When the log rolls over to a new file and that file cannot be opened, the app never writes to its log again, even after the problem clears. Logging should recover on a later entry, so one failed open does not lose the rest of the session's diagnostics.

Before each write, the roll-over logic returns early if `writer` is non-null, `currentDate` matches today, and the stream is under `MaxFileBytes`. Otherwise it disposes the old writer, sets `currentDate`, searches for the first day file under the limit, and opens it. If that open throws, `writer` still holds the disposed instance. On the next call the early-return check reads `writer.BaseStream.Length` on that disposed writer, which probably throws too. So every later entry fails the same way and no new file is ever tried. The fix is to clear `writer` right after disposing it. A failed open then leaves the field null, and the next call goes through the file search again instead of touching the dead writer.

The test should fill today's file to just under the limit and log once to push it over. It should then put a directory where the "-1" file would go, so the next open fails, and log once more. After removing the directory, a third entry should land in the "-1" file. File.Exists is false for a directory, so the search still picks that path. I still need to check how the logging call handles the failed open in between. The test also changes `XDG_DATA_HOME`, so it belongs in a collection with the other tests that touch local application data.